The in-app purchase page's view model is called InAppPurchaseViewModel2. The trailing "2" says nothing about its role and reads like a leftover. The class should get a name that ties it to the IAP page, so the code is easier to follow. Behaviour must not change.

The page's constructor sets its BindingContext to a new InAppPurchaseViewModel2, passing Navigation. OnAppearing casts the BindingContext back to that type and calls LoadProducts. The view model is a partial class split across two files, one holding the constructor and the item collection and the other holding the product-loading logic. The "2" suffix explains nothing. Naming it IAPPageViewModel makes clear which page it serves, and the files move to match.

Because the class is partial, every part must change its declaration to the same name. Otherwise the compiler treats the parts as two separate types, and the constructor no longer matches its class. In this page both references have to change, the constructor call and the "as" cast. If the cast were missed, the page would no longer compile, since no type of the old name would remain. Other code, such as XAML bindings or any d:DataContext hints, may still refer to the old name and needs a search. A useful check is that opening the page still fills the product list.